Several test classes each carry their own private copy of the same helpers: one opens a tab's root screen on the started app, and one presses a sequence of keys on a screen. The copies differ slightly, for example one is a generic form that casts. Tests should open a tab's root screen and press keys through one shared helper on the test app, so the steps live in one place and cannot drift apart.

In the keypad binding test, the test casts app.Window to ITabbedWindowContext, finds the tab whose DisplayString is "Calculator", gets its root context and passes it through app.Show. That is the same sequence as the private RootOf and Root<TScreen> helpers in the keys, screen-rule, app-data and days/triangle test classes. I want one instance method, app.RootOf(tab), and a static Press on CalculatorApp. Callers can import Press with using static or call it as CalculatorApp.Press. A generic form would only hide the cast, so I return IScreenContext and let each caller cast to its own context type, as the other callers already do.

In this file the call becomes (CalculatorContext)app.RootOf("Calculator"). After that, Zenmerio.Common.Contexts is probably no longer needed here. The reflection call to GetActionManager on calc stays as it is. Behaviour should not change. The existing tests should still pass: the root screen is found by its display string and shown, and the keys go through the screen's bindings.